In the ranking screen, double-clicking a row in any grid other than the upper one opens the wrong stock, or nothing at all, when the "remainMd"/"remainMs" or "nws" column is double-clicked. The handler always reads hit information and rows from the upper grid, whichever grid was clicked. Double-clicks should act on the grid the user actually clicked. Separately, moving focus down from the lower grid should not fail when the grid it jumps to has not been created.

The shared dgv_DoubleClick handler converts the mouse position through dgvUp.GridControl and calls dgvUp.CalcHitInfo, and then reads the row with dgvUp.GetDataRow, even though the handler takes a sender. The summary comment even says this. So when the same handler is wired to another GridView, presumably dgvDown among others (I should check the wiring), the hit test is computed against the wrong control's coordinates and the wrong rows. A click can then match a column by chance and open the stock from dgvUp's row under that handle, or match nothing.

The fix is to take the view from the sender. I cast it with "as GridView" and fall back to dgvUp if the cast fails, so any caller that passes something else still behaves as before, rather than writing a separate handler per grid. With view chosen, PointToClient, CalcHitInfo and both GetDataRow calls all use it. The "classJm" lookup in each branch stays unchanged, which assumes every grid wired to this handler has a classJm column. I need to confirm that before relying on it; the "nws" branch already uses dr?, so a null row there is tolerated. I also rewrite the summary comment to describe the new behaviour.

In the keyboard navigation, the branch for dgv == this.dgvDown calls dgvHigab.Focus() with no check. If dgvHigab is not created, that throws. I add a null check so that case falls through instead. A test should double-click a "remainMd" or "nws" cell in the lower grid and confirm that the row opened is that grid's row, not dgvUp's.